The data-access methods open SqlConnection objects and never close or dispose them. With pooling on, each call strands a pooled connection, so the pool drains and later calls time out. The example and tests work only because they turn pooling off. Every connection should be released when its method finishes.

Right now the HR_Class constructor that takes a code, the HR list-loading method, DB_BaseClass.Insert and the Equipments_Class loaders (LoadEqItem among them) all do the same thing. They create a SqlConnection, open it, run their query and leave. Nothing closes the connection. That stays hidden only because the example and the test connection strings carry Pooling=false. Under normal pooling each leaked connection stays checked out until the finalizer runs, which probably happens much later, and that is how the pool runs dry. The smallest fix is a using declaration on each Conn. I prefer it to wrapping every method body in a using block or a try/finally; disposal still happens on early returns and when a reader throws.

Any other place that opens a connection should get the same treatment and still needs a look. Once that is done, the example can drop Pooling=false. The tests should switch to Max Pool Size=1 with a short connect timeout and run a query in Dispose, so that any job still holding the single connection makes its test fail.